Deleting a Take My Meds reminder leaves its already-scheduled alarm active, so it still fires afterwards. Separately, a monthly reminder computed on the 31st of a month can land in the wrong month. Deleted reminders should stop ringing, and monthly reminders should fire in the intended month.

In the delete path, the current comment admits the problem. The code rebuilds the notification list without the deleted entry and then reschedules. That reschedule only sets alarms for enabled reminders, so an alarm already registered for the removed reminder is never cleared. I can't easily target just that one alarm, so I'll first cancel every take-my-meds alarm with CancelAllAlarms, passing TakeMyMeds_LoadAlert and TakeMyMeds_LoadPrivacyMode so the cancellation matches how the alarms were created. The reschedule that follows then restores the remaining enabled reminders. A test should delete one of several reminders and confirm that only the others stay scheduled.

In the monthly calculation, calendar.Set(Month, month) runs while the day of month is still today's. If today is the 31st and the target month is April, the calendar rolls over into May. Then GetActualMaximum and the clamp are computed for the wrong month. Setting DayOfMonth to 1 before changing the month prevents the rollover, and the existing clamp still picks the correct day. A test should run on a 31st with a 30-day target month, and also with February.